In the A190 journal screen, the two display-style menu commands are swapped. Choosing "Normal" shows the V12 slip layout, and choosing "V12" shows the normal layout. Users pick the wrong layout without knowing it. Each command should apply the layout its name says.

The command dispatch crosses two values. When m_CommandItemDisplayStyleNormal is clicked, the handler calls OnDisplayStyle with DisplaySlipStyle.DisplayV12. When m_CommandItemDisplayStyleV12 is clicked, it passes DisplaySlipStyle.DisplayNormal. The fix is to swap the two arguments so each command item maps to the enum member with the matching name. I don't want to rename the command items or change their captions, because the item names already describe the intent. Only the values passed are wrong.

The A1D0 journal has similar handlers. There the calls use the enum members New and Old and need to become Normal and V12. Other screens that share these command items probably need the same check. Any checked or radio state that tracks the current style should still be verified after the swap. A test should click each command and assert that Controller ends up with the matching DisplaySlipStyle. The other branches, such as the IsLineDeleteByConfirming toggle, stay untouched.